Creating a new project under a name whose folder already exists asks whether to overwrite, but the question comes too late. By then the new-project dialog is gone, and the open project may already be closed. Answering No should keep the dialog open so the user can pick another name or cancel. The open project should stay intact.

Right now the same-name question lives in CreateNewProject. That method runs only after the new-project dialog has accepted its input and, from the dialog's flow, after any open project has been closed and its values reset. So answering No returns from CreateNewProject with nothing created and the dialog closed, and the previous project is probably already gone. The check also builds its path from StaticVar.PProject.prjPosition and prjName rather than this.prjPosition and this.prjName. Whether those hold the new values at that moment still needs a look.

I will move the check into the dialog's OK handler. It goes after position is trimmed and before the block that closes an open project, and it tests Path.Combine(position, name). On No the handler returns, so the dialog stays open and nothing is closed. On Yes the existing folder and its files are kept, and only func.js and the project file are replaced, as the comment already explains. CreateNewProject then simply creates its folders. The test should open another project, try to create a project whose folder already exists, and answer No then Cancel. It should check that exactly one warning appears, that the open project and its page count are unchanged, and that the existing project's file still has its pages.